On the form's File menu, New and Open do nothing, so a job saved to a .mwpf file cannot be brought back and the sheets cannot be cleared for a new mixture. The open and save dialogs also fail to list .mwpf files. New should return both input sheets to their starting state. Open should load a saved job into the form with its results recalculated. A file that is not a job should be refused with a message and leave the form as it was. Tests should cover all of this.

At present `newToolStripMenuItem_Click` and `openToolStripMenuItem_Click` are empty handlers. Saving already works through `saveFileDialog1_FileOk`, so users can write a job but cannot reopen it. Both dialogs use the filter `fileType|".mwpf`. That has a quote where the wildcard should be, so the dialog probably matches no files. I'll change it to `fileType|*.mwpf`. The existing tests drive the calculation buttons through the helpers `NewForm`, `Get`, `Pick`, `Calculate` and `Text`, and nothing exercises the File menu.

New clears the project fields. For every row from 1 to 12 it unselects the component and writes "0" into each numeric column. It sets the totals to "0", empties the second sheet's boxes and the verify messages, and goes back to `InputTab1`. Open reads the job file, validates it, calls the New logic, fills the form and recalculates both sheets. The total boxes array is now needed both in the calculation and in New, so it becomes a shared property rather than a local.

The main design choice is when to validate. If Open cleared the form first and then hit a bad line, the user would lose work to a file that was never a job. So all checks run before anything is touched. A file with fewer than 33 lines is rejected. Each row's component name, at `lines[4 + 2 * row]`, must be empty or one of `ComponentNames`. Only then does the form get cleared. An empty name is allowed because unused rows are saved that way, and the reopened form must show those rows as unselected, index -1, not as some default gas. The menu handler shows the message box. The loading itself sits in a method that returns true or false, so the check can be called without a dialog.

That split is also what makes testing possible. `ShowDialog` blocks, so the tests call through reflection what the dialog would call. For Save, that means setting `saveFileDialog1.FileName` and invoking `saveFileDialog1_FileOk` with a fresh `CancelEventArgs`. For Open, it means invoking `OpenJob` directly. The alternative would be wrapping the dialogs behind an interface, which seems heavier than this form warrants.

The round-trip test saves a Methane 0.9 / Ethane 0.1 job with a client name, calculated with 60, 10 and 1. It opens the job in a second, fresh form. It then checks:
- the client name, the component, and the mole fraction as typed;
- that the skipped row 2 stays unselected;
- the recalculated `MW_mix_TB`, `Z_TB` and `Vact_TB`, along with `T_TB`.

Using a separate form proves the values come from the file, not from leftover state.

The refusal test starts from a form holding Methane at 1. It tries a one-line file, then a 33-line file whose row-1 component slot holds "Unobtainium". It asserts both are refused and that the form still shows Methane and 1. The New test fills a form, clicks the New menu item, and asserts the following:
- the first tab is selected;
- the client name is empty;
- the first component is unselected;
- the row and total boxes read "0";
- the second sheet's boxes and both verify messages are empty.

It also asserts that `P_TB` reads "100", which is probably the pressure's starting value, since New does not clear it. Temp files are deleted in `finally` so a failed assertion leaves nothing behind.